When the database fails to open, the recovery path deletes it and recreates it empty, so every stored reading is lost for good. Before it is wiped, the failed database file should be kept somewhere under the instance folder, so the data can still be recovered or inspected afterwards.

Right now this catch-and-recover block calls this.Database.Delete(), sets MigrationFlags.EmptyDatabase to true, and then calls Database.Initialize(true). Nothing keeps the old file before Delete runs. A database that won't open may be corrupt or only mismatched with the model, and in both cases its readings may still be worth something. I don't want to change the recovery itself, because rebuilding an empty database is what keeps the application running. So I'll copy the file first, guarded by File.Exists on MigrationFlags.DatabaseFilepath, since Delete may be reached when there is no file at all.

The copy goes into a DBArchive folder under PLSInstanceBasePath. I create it with Directory.CreateDirectory, which is harmless if the folder already exists. I name each copy with DateTime.Now.ToFileTime() so that repeated failures don't collide or overwrite earlier archives. Only the .mdf is copied. Whether a log file next to it matters still needs a look. The copy sits inside the existing try, so a failed copy (locked file, no disk space) takes the existing failure handling and skips the delete. That seems better than losing the data. A test should confirm that an archived copy appears before the empty database is created, and that a missing file skips archiving and leaves the rebuild to go ahead as before.